On Android, the circle timer control can end up with more than one timer ticking at once. This happens when it is started again, or when a new renderer is created for the control. The result is a countdown that runs too fast or behaves erratically. Starting the timer should always leave exactly one timer running, and it should drive the current view.

CircleTimerRenderer keeps its view, mCTV, in a static field, so ticks always go to the most recently created view. The System.Timers.Timer in mTimer, though, is an instance field. StartTimer resets mnElapsedTimeInMs and assigns a new timer with a 100 ms interval, and it never stops the one already held. Calling StartTimer twice leaves the old timer running and unreachable. A renderer created later also can't stop a timer that an earlier renderer started. Every timer that is still alive keeps advancing the same static view, so elapsed time grows faster than it should.

I'll make mTimer static to match mCTV, and I'll call EndTimer at the top of StartTimer so any existing timer is stopped before a new one replaces it. EndTimer probably needs a look to confirm it handles a null mTimer, because the first start will have none. It should also dispose the timer or detach its handler. A test should call StartTimer repeatedly, and across two renderer instances, then check that only one timer is active and that the elapsed time advances at the normal rate.